Taking over customer orders at the till has several faults. Reading their prepayments fails because the check and the filters treat integer columns as booleans. Each added order line adds another prepayment settlement instead of adjusting the one already there. Once the sale is recorded, the orders still show their articles as undelivered. Selling a prepared gift card adds its price on top of the value it already carries. Reopening the same loyalty card drops the gifts already chosen. Another card keeps the previous card's gift discounts. Orders, prepayments, cards and gifts should all come out right.

When a sale takes over customer orders, the prepayment is read from si_modreg. The code first checks that the table exists with to_regclass. It then sums rg where NOT COALESCE(prisencompte, FALSE). Elsewhere in the project the order list filters prisencompte = 0, so the column is probably an integer flag and the boolean test fails. The existence check also hands the reader a regclass value, which it probably cannot read. I will cast it to text, filter on prisencompte = 0, and have the recording step set prisencompte to 1 instead of true. The quarantaine = 0 condition stays as it is.

AddPayement calls AddModReg every time. Since it runs again for each order line added, the sale ends up with several Pta settlements. I want a single settlement per mode that follows the remaining balance. So I look up the existing ones with GetAllPayements(Type). The amount is the prepayment, capped at the remaining balance plus what the existing settlement already holds, and never below zero. I then update that settlement with SetMontant, or create one if none exists. Adding the existing amount back is what matters here. Without it the settlement would shrink toward zero, because it already counts against the remaining balance.

Nothing yet records that the orders were delivered. When the sale is recorded with Signe > 0, each sale line that comes from an order (the Commande action) with a positive quantity and a known No_CritMod and No_LibTaille should raise qte_exp on one matching si_detcdecli line. That line belongs to one of the taken-over orders, has the same article model and size, is not in quarantine, and has at least that quantity left. I take the first such line by order number and then detail number. Matching by model and size is a choice, since the sale line does not keep the order detail number. After that, every taken-over order whose etat is below 40 becomes 50 if nothing is left to deliver, or 30 otherwise. A sale line with no matching detail line updates nothing, which I accept.

For prepaid cards, the sale step currently adds D.PVT to valeur. A prepared card already carries its line's price, so the sale doubles it. On a sale I set valeur to D.PVT. On a cancellation I keep the incremental update, so the card takes back the line amount; I still need to check the sign of PVT on cancelled lines. The sold flag and departure date are unchanged.

In _AttacheCarte, Nouvelle clears _CadeauxChoisis even when the same card comes back after its record was edited. Switching to another card leaves the previous card's gift discounts among the settlements. I compare card numbers. Only when the new card differs do I clear the gifts and remove the settlements that are remises whose data is RemiseCadeau. I take a ToList copy first, so the loop does not change the collection while reading it. If either card is null, the cards count as different.

Tests on the till data set should cover these cases. A prepayment is read and then marked with 1 after recording. Several calls to AddPayement leave one settlement with the capped amount. Order details get qte_exp, and the order state becomes 50, or 30 when partly delivered. A prepared card sold at its price keeps exactly that value. Re-attaching the same card keeps the chosen gifts, while attaching another card drops both the gifts and their discounts.